When a new truck or vessel is added and the service returns zero for the next tanker ID, the code falls back to the up-down control's Minimum. It reaches that Minimum through an awkward fully qualified cast to the Xceed generic base type. That is hard to read and ties the page to the toolkit's class hierarchy. The fallback should behave the same without it.

Right now, when trucks.GetNextTankerIdNumber() returns 0, the code sets tr.TankerIdNumber from the Minimum of truckEdit.tankerIdNumber. It gets there by casting the control to Xceed.Wpf.Toolkit.Primitives.UpDownBase<Nullable<int>> and passing the result to Convert.ToInt16. The vessel path does the same with transshipTankerId and vesselEdit.transshipTankerId. The controls probably already expose Minimum as an int? through their own type, such as an IntegerUpDown, so the cast adds nothing. It only repeats a base class name and would break quietly if the control type changed. I'll read Minimum straight off the controls and keep Convert.ToInt16 as it is, so the narrowing stays the same. I'll also shorten the comment so it no longer mentions the generic base. I still need to confirm the declared control types expose Minimum as int?.

Behaviour should not change. Convert.ToInt16 of a null int? gives 0, the same as before. A configured minimum beyond the short range would still throw, though the existing comment notes only that the largest configured minimum, 9401, fits. A test should check that a zero from the service gives the control's Minimum for both trucks and vessels, and that a nonzero value is used unchanged.